The dialog invokers and browsers report outcomes through RecResults, but each one uses its own synonyms for the same situation. Missing rights show up as Denied or Abort, a stale timestamp as Refreshed, Refresh or Modified, a save as Changed, Saved, Ok or ReadyOk, and a cancel as Unchanged, NotSaved or Cancel. Callers cannot check results the same way across dialogs. The enum should have one agreed name per outcome, and every dialog, including this vehicle dialog invoker, should report with those names.

Today the vehicle invoker returns Denied when HasDetailRight fails and when the dialog ends with Abort. It returns Refreshed when a non-null caller timestamp differs from TimeStamp. It starts the result as Unchanged, which covers Cancel and any other dialog result, and it returns Changed on OK after copying Country and PlateNumber back from the dialog. The bank invoker expresses the same meanings as Abort, Refresh, NotSaved and Saved, and the transport mode and document template code use further synonyms. The shared vocabulary is Success, Cancelled, Changed and Aborted, with Initial as the starting state in the browsers.

The awkward case here is Changed. In this file it currently means a successful edit, but in the shared scheme it means the stale-timestamp outcome. So the OK branch has to become Success and the timestamp mismatch has to become Changed, in the same step, so the meanings never overlap. For rights I use Aborted, matching the bank invoker's Abort-to-Aborted mapping. Some invokers, such as the transport mode and document template ones, keep NoRights for dialog Abort. I don't try to merge those here. The comment on InvokeDialogPrivate needs to name the new values. Anything that calls this invoker and switches on Denied, Refreshed, Unchanged or Changed probably still needs checking, because Changed silently shifts meaning and won't produce a compile error. A test should pin down each mapping: no rights gives Aborted, a differing non-null timestamp gives Changed, a null timestamp skips that check, OK gives Success with Country and PlateNumber updated, Abort gives Aborted, and Cancel gives Cancelled.